The Text tests repeat the same setup again and again. Each test that draws builds its own scene and camera by hand and runs one frame. Each test that needs a font strip builds a white texture pixel by pixel and places the green marker pixels itself. Another test file already keeps a private helper that does the scene-and-camera part. The Text tests cannot use it, so the copying goes on. I want each test to state only what it is about, with the camera setup and the strip setup defined once and shared, and no change to what any test checks.

Right now the Text tests open with the same four lines again and again: a new Scene on the game's Scene_Manager, Add_Scene, a new Camera, and Add_to_Scene, all inside TestGame.Play(1, ...). The camera tests already put that exact sequence behind a private static Shoot helper. Because that helper is private to its class, I can't call it from here. The strip textures are just as repetitive. Write builds an 11-by-4 white Texture2D with green pixels at 3 and 10. The looping test builds a 5-by-4 one with a green pixel at 4. In both, the array length and the marker indices are written out by hand.

For the camera setup, I move Shoot onto TestGame as a public static method. It sits next to Play, and both test files then call TestGame.Shoot. I considered adding a second private copy in the Text tests. That would be cheap, but it would just be the same duplication in another place. TestGame's file then needs a using for GameFrame.Nodes.Devices, probably because Camera lives there. The camera tests drop their private Shoot and switch every call to TestGame.Shoot. In the Text tests, each lambda now takes (game, camera), or (g, camera) in the looping test, and only assigns shot = camera before going on as before. The looping test still keeps the returned TestGame in game.

For the strips, I add a small local helper, Strip(width, params int[] markers). It makes a width-by-4 texture filled with width * 4 white pixels and sets each marker index to green. Write becomes new Text(Strip(11, 3, 10)), and the looping test becomes new Text(Strip(5, 4)). That helper belongs only to this file, since only Text consumes marker strips. The marker indices fall in the first row, which matches the old code: indices 3, 10 and 4 were all below the strip width. One thing changes in the looping test. The strip used to be built outside the Play callback and is now created inside it. It is still made with a null device, so this should not matter.

No behaviour changes, so no new test is needed. The existing tests are the check. The layout test, the glyph-frame stepping test and the frame-inheritance test should all pass unchanged. So should all the camera tests now calling the shared Shoot. If any fails, that points to a difference in setup order, not to a rendering bug.